In the Android review prompt, the three localized button labels are held in variables named title1, title2 and title3. The names hide which one is yes, no or decline, and that makes the order of arguments passed to AndroidRateUsPopUp.Create easy to get wrong. Rename them so each reads as its button's meaning.

The method reads five localized strings. Two are the real title and description (ReviewTitle and ReviewDescription). The other three come from ReviewYes_android, ReviewNo_android and ReviewDecline_android, yet they are called title1, title2 and title3. Those names clash with the genuine title variable, and they don't tell a reader which button goes in which slot of AndroidRateUsPopUp.Create. That slot order is what decides what the user sees. I'll name them yes, no and decline after the row ids they load. The OnComplete handler still needs a look. I'm not touching the row ids or the argument order.

This is a rename only, so the behavior stays the same: the same strings go to Create in the same positions, right after AndroidStoreURL. The same cleanup is running in other files, where names like times, diff, timeB2 and clip become messageIds, previous, exitTimeBinary and prefabSource, so the naming stays consistent. A test isn't really needed. At most I'd check that the popup still shows the yes, no and decline labels in their usual places.